In a race, the opponent's hard-skid crash sound comes from the player's car rather than from the opponent. The soft skid loop also plays only once and then goes silent. Crash sounds should come from the car that crashed, and the skid sound should keep going while skidding continues.

In RacerAudio's switch, the OpponentSkidmark case calls Play on gameObject, which is the player's racer, under the "AICrashed" channel. The opponent's crash therefore sounds from the wrong object. The class already keeps m_enemy, so that is the right host for this cue. The Skidmark case plays "Sfx_SoftSkid_Loop" without the loop flag, so it ends after one pass. EmergencyCallAudio has the same gap on its in-game music, engine-low and skid loops, and those get the loop argument too, with their existing volumes of 0.4f, 0.6f and 1f kept. I keep the Stop of "PlayerCrashed" before the skid starts.

I should check that m_enemy is assigned before an OpponentSkidmark cue can arrive; otherwise Play would get a null host. A test should confirm two things. The "AICrashed" channel should live on the opponent object, not the player. The "Skidmark" source should still be playing well after the clip's length has passed.